The helper that filters system databases (master, model, msdb, tempdb) out of server database listings is named as if it adds something. That makes the call sites misleading. Readers should see at a glance that it is a predicate that returns true for user databases.

In the ServerManagement code, the loop over server.Databases calls a private method named AddDatabase. That method adds nothing. It returns false for the four system databases, matching without regard to case, and true for everything else. The caller then adds the name to _DatabaseNames. The comment even has to explain that the method "returns false for the four system databases". The wizard control has the same helper under the same misleading name. It also uses opaque locals such as tmphash, and AttachDatabase has a file2 variable.

I'm renaming the method to IsUserDatabase, which reads correctly inside the if at the call site. It is a pure rename. The exclusion list and the case-insensitive comparison stay the same, so behaviour is unchanged. Pulling both copies into one shared helper is tempting, but the two sit in different namespaces, so I'm keeping the scope to naming. I'll apply the same rename and clearer locals in the wizard control. Any test should assert that "MASTER", "Master" and "tempdb" return false and that an ordinary name returns true.